The token base class and several token files still live under the old Evvovik.Galdedor.SlidaCore namespaces, while the rest of the token code already uses Evvovik.Sidexis.SlidaCore. Move them over so everything resolves under one namespace. The token classes also need to accept companion code kept in separate source files.

SlidaTokenBase still declares itself in Evvovik.Galdedor.SlidaCore.Tokens and imports the Galdedor Contracts.Tokens, TokenCommon, Contracts.TokenCommon and Extensions namespaces. AToken, SToken, IToken and the other tokens except DefectToken and StationRelevantExpiringToken already sit in Evvovik.Sidexis.SlidaCore.Tokens. The mismatch probably means those types only resolve because of leftover Galdedor references. I want to rename the namespace and the usings to Sidexis and change nothing else in the file besides marking the class partial. DefectToken, StationRelevantExpiringToken, SlidaGender and MediaExistenceInfo get the same move.

I also mark SlidaTokenBase as partial, along with the derived tokens, so other source files can add members to these types. Partial has to appear on every declaration of a type that is split, but the derived classes carry it too, so I'm applying it across the board. StationRelevantExpiringToken stays non-partial for now. Other files may still reference the Galdedor namespaces and still need a look. A build that compiles all tokens under Sidexis is the main check. A test should confirm that Populate and the field index mapping behave the same after the move.